The communication strategy attribute can only declare one protocol per strategy class, so a strategy that works over several protocols must be registered more than once or cannot be described at all. Strategies should be able to declare a set of supported protocols, and existing registrations must keep working.

I2CCoyote4ArmCheckHashStrategy registers itself through ImplementsCommunicationStrategy with deviceType I2CCommunicationDevice, platformType Coyote4ArmPlatform, a single value passed as the named argument protocol: Protocols.I2CIfx, and SpaceName "ArmFlash". The constructor parameter is becoming plural so that it can carry a combination of values. The enum now gives I2CIfx and its neighbours distinct bits (0x08, 0x10, 0x20, 0x40), so they can probably be ORed together. Because every call site uses a named argument, the old name stops compiling once the parameter is renamed. That means this attribute, along with the other I2C strategies for Coyote4ArmPlatform and C7Platform, has to switch to protocols:.

I keep the named form rather than going positional so the call sites stay readable. The value itself stays I2CIfx alone, and a single flag is still a valid set. The strategy lookup that compares protocols probably needs a look, since it may need a bitwise test instead of equality. A test should confirm that this class still resolves for I2CIfx on Coyote4ArmPlatform in the ArmFlash space, and that it does not resolve for other protocols.